The main content mediator no longer builds because it still uses the old picker value of NavigationToViewEnum and misses a Luminar.DAM.Core namespace it relies on. It should compile again and keep treating the picker view the same way as single-image view and crop.

The check reads the current module from NavigationManager.Instance.GetCurrentModule(). When the mode is SingleImageView, the picker view or Crop, it sets res to false. The reference to NavigationToViewEnum.PickerView is probably what breaks the build: the enum member now seems to be called Picker. The fix is to use that name. I keep the condition otherwise the same, so the picker is still one of the three modes that give false. Remapping to another member or dropping the case would quietly change behaviour.

The file also needs a using for Luminar.DAM.Core.Interfaces. Something it uses probably lives in that namespace now, but I still need to confirm which type that is. I also need to search for other references to PickerView across the project. A test should check that with the current module set to Picker, the method returns false, just as it does for SingleImageView and Crop.